The spell checker component is hard to read and maintain because several methods use meaningless local names. The text-position record in ValidateRange is called b. The text length in RemoveErrors is Cnt. The loop bound in GetCanCheck is i. The constructor sets the error style with raw numbers, 536870911 and 255, and a comment that refers to "colour value 255". The code should say what it means: the variables should carry descriptive names and the colours should use the named colour constants. Behaviour must stay exactly the same. The change is for readability, so reviewers can follow the range-scanning and error-removal logic.

I'm treating this purely as a readability cleanup, with no change in behaviour. In ValidateRange, a TextPosition record named b holds the text and its length. It is passed by ref to SkipWord and CheckRange and read for the bounds checks against AStart and AEnd. The name b tells a reader nothing, so I'll rename it TextPos at every use. That covers the initialisation, the early return when AStart passes the count, the clamp of AEnd to one past the count, and every SkipWord and CheckRange call in the loop. Because it's a local passed by ref, renaming it can't affect callers or the signatures of SkipWord and CheckRange.

RemoveErrors stores Editor.Lines.TextLength() in Cnt, then skips any range whose StartPos is not below it. Cnt reads like a count of ranges, which is misleading next to the FRanges loop. TextLen says what the value is. The comparison stays Range.StartPos < TextLen. The backward loop over FRanges, the 1-based WStrCopy offset and the WStrCmp equality check are untouched.

GetCanCheck uses i as the upper bound of a do-while that walks j over FDictionary. I'll call it LastIdx, since it holds FDictionary.Count - 1. The loop form is a little unusual: it tests LastIdx >= j up front and ends with while (j++ != LastIdx). I'm leaving that structure alone instead of rewriting it as a for loop. A for loop would be tidier, but this cleanup should be renames only, so any logic change would make review harder. The empty-dictionary case still works, because the guard fails when Count is 0 and LastIdx is -1. The break on the first active, usable dictionary is also unchanged.

In the constructor, the background colour is cast from 536870911 and the bottom border from 255. I'm replacing these with TColor.clNone and TColor.clRed. That is only correct if those enum members have exactly those values. In VCL, clNone is 0x1FFFFFFF, which is 536870911, and clRed is 0x0000FF, which is 255. I'll confirm the enum in Borland.Vcl.Graphics defines them that way before relying on it. If it doesn't, the swap would quietly change how errors are drawn. I'll also update the comment to name clRed and clNone, since "colour value 255" was only there to explain the magic number.

Nothing else should need to change. All the renamed identifiers are method locals, and the colour constants produce the same values as before. I'll still check that no field or parameter in the class already uses TextPos, TextLen or LastIdx, because a clash there could shadow it.

Existing tests of ValidateRange, RemoveErrors and GetCanCheck should pass unchanged. A small test that builds the checker and asserts Style.BgColor and Style.BorderColorBottom equal 536870911 and 255 as integers would confirm the constant swap. Further checks would cover ValidateRange:
- starting mid-word skips the partial word;
- AStart past the end returns AEnd;
- the end clamp still reaches the final word.